In the consignment mail form on Mono, pressing Delete on a selected mail row in the master grid removes the row without any check, even when the mail is already posted. The form should let the Delete key on a master row go through the same rules as the Delete button and the goods grid. A posted mail then stays and a warning is shown, while an unposted one is deleted properly.

Today ProcessCmdKey catches the Delete key only when dgvDetails has focus and has a selected row. It builds a DataGridViewRowCancelEventArgs for the first selected row and calls dgvDetails_UserDeletingRow. If that handler does not cancel, it removes the row from bsDetails. Mono's grid removes a row on Delete without raising UserDeletingRow, and dgvMaster has no such interception. So Delete on a mail row skips dgvMaster_UserDeletingRow and the "laiško šalinti negalima" guard. I'll loop over both grids and route each one to its own UserDeletingRow handler. On success I remove the row through the grid's own BindingSource, taken from DataSource, so one block covers both grids and I don't need a second copy. That cast assumes dgvMaster is bound to a BindingSource as well, which is worth a check. Before removing, I'll call CancelEdit. An edit left open in the row could otherwise be committed into the row being deleted.

The test should add an unposted mail with a goods line. Delete on a posted master row must show the warning again and leave the ids unchanged. Delete on the unposted mail must remove it, as btnDelete does. The existing goods-grid Delete checks should still pass.